The audit-log code writes bare numbers for an entry's outcome and for who raised it: 1 or 2 for success or failure, and 0, 1 or 2 for a system, signed-in user or SCC origin. The meaning of each number lives only in scattered comments, so a reader has to guess or look it up, and a slip (a 0 where a 1 belongs) compiles without complaint. I want every audit writer to state these values by name. The numbers stored in the database must not change, because existing rows and anything that reads them depend on the current values.

Right now almost every logging method in AuditManager builds an AuditLog with Status set to (result.Success) ? 1 : 2 and UserTypeId set to 1. The one method that logs without a logged-in user, which has no IpAddress, UserId or UserName in its initializer, sets UserTypeId to 0. One branch, indented a level deeper than the rest, sets Status to 2 outright with no check on result.Success. The sibling audit classes follow the same pattern, and the SCC-facing ones use UserTypeId 2 with an SccId in place of user fields. The only thing that tells a reader what 1, 2 and 0 mean is a few comments in those other classes, such as "Status is 1 for success and 2 for failure throughout this class."

The cause is that these are domain codes treated as plain ints. Each new method copies the literals from its neighbour, so any mistake spreads, and nothing in the type system stops a wrong code. I am giving the codes names: an Enums.AuditLogStatus with Success and Error, and an Enums.AuditUserType with System, User and Scc. Each assignment becomes an explicit (int) cast of the matching member.

One option is to retype the Status and UserTypeId properties on the entity as enums. That would remove the casts, but it touches the data mapping and every reader of those columns, which is a much larger change than naming the constants. A static class of int constants would also work, but an enum groups the values, shows up in tooling, and can later take over the property types if we want that. So the entity stays int and the cast happens at each write. The enum members must keep the exact values 1 and 2 for status and 0, 1 and 2 for user type, so existing rows and any reports or filters on these columns read the same.

Edge cases are mostly about keeping behaviour the same. The branch that always writes a failure has to become Error, not a conditional, because the comment in the sibling class says that branch records a failure even when result.Success is true. The system-raised method has to map to System, not User, or those entries would suddenly look like user actions with empty user fields. I also need to confirm that Enums resolves from AuditManager's namespace, or add the right using. I need to watch that no assignment is silently turned into a different member while I do the mechanical replacement.

The same replacement has to run through every audit class, not just this one. That covers the CSI and Scc5Net managers, the SCC settings logger with its type 2, and the remaining files in the folder. A grep for "Status =" and "UserTypeId =" with a numeric literal should come back empty afterwards. The explanatory comments that quote the numbers can stay, since they still describe the stored values, though they may read better naming the enum members.

A test should pin the numeric values directly: AuditLogStatus.Success is 1, Error is 2, AuditUserType.System is 0, User is 1 and Scc is 2. Beyond that, a successful user action should store Status 1 and UserTypeId 1, and a failed one Status 2. The system-raised path should store UserTypeId 0. The always-failure branch should store 2 even when result.Success is true.